The grid control in the WPF client carries a mechanism for generating extra columns, one per item of a bound source (the vector autoregression's lag indexes), through a pluggable factory. It is not wanted in this control. It adds public bindable surface, extra state and imports that make the control harder to reason about, and it duplicates concerns that belong elsewhere. The grid should go back to being a thin wrapper: columns declared in XAML only, with the existing selection and item-exposure behaviours unchanged. Nothing should compile against the removed surface afterwards.

Today BelnetorRadGridView registers two dependency properties, ColumnFactory (an IColumnFactory) and ColumnsSource (an IEnumerable). Both share one change callback, OnFactoryColumnsChanged. Whenever either property changes, it removes every column tracked in the private m_factoryColumns list from Columns and clears the list. If both properties are set, it asks the factory to create a column for each source item and appends the non-null results. That is the only reason the file imports System.Collections and System.Collections.Generic.

I am taking the feature out entirely rather than reworking it. Its callback only reacts to the properties being reassigned, not to changes inside the collection. Keeping it means keeping that half-working behaviour and its bookkeeping. The two dependency properties, their CLR wrappers, the tracking list and the callback all go together. With them gone, the two collection usings become unused and go too. The callback that pushes ControlItems and SelectedItems onto the bound object, and OnSelectRowOnFocusChanged, stay exactly as they are. I need to close the brace of that preceding method cleanly where the removed block used to follow it.

Other code probably depends on this. Any XAML that sets ColumnFactory or ColumnsSource on this grid will fail to load, and any IColumnFactory implementations may become dead code. I still need to search the project for those usages and either move the column generation elsewhere or drop it. A test should check that a grid with only XAML-declared columns keeps exactly those columns, and that the view-model still receives the control's items and selected items.